The calendar tests have become padded and brittle. One test walks through a whole month of finished shows just to show that a week stays locked until the show before it is both stored and finished. That rule fits in the existing first-week locking test. Another test cuts February down to four weeks, which the generator never produces. A week-3 setup test also asserts that "Tag2" never appears on screen, which is stricter than the behaviour we mean to guarantee. I want the suite trimmed to real, reachable behaviour so it breaks only when the calendar actually regresses.

The first calendar test already checks that week 1 is the next show and that week 2's icon has the locked colour before anything is finished. After `Finish(0)` it goes on to the unlocked state. What it never checks is the middle case, where week 1's show is in `Session.myShows` but not finished. `WeekLockedUntilShowBeforeIsStoredAndFinished` covers that case, but only by finishing shows 0 to 3, moving to February and adding show 4 from January. That is a long setup for a single rule.

I'll fold the rule into the first test. Before `Finish(0)`, I'll add week 1's show with `Session.GetWeekInCurrentMonth(0).GetShow()`, reopen the calendar with `call UIManager GoToCalendar`, and assert "Week2Button: off". This pins the same thing: being stored is not enough, the show must be finished. It also runs inside the tutorial month the test already sets up, so no month change is needed. The test then finishes show 0 as before, so the unlocked path is still checked.

`WeekOutsideTheMonthKeepsItsRow` builds its state by hand. It truncates February's `weeks` with `Take(4)` and then reasons about which row shows which showID. The generation tests assert that every month has five weeks, so this shape is probably never reached in play, and the test ties us to one layout choice for an impossible input. I'll drop it rather than try to rescue it. With both tests gone, the `Take` and `MonthItem` usages go too, so the usings may need a look.

In the week-3 setup test, the Mic1Setup and Match2Setup lines and the `segmentID` of 4 on Match2 already describe the screen that matters. The assertion that "Tag2" does not appear goes beyond that. It probably fails as soon as the panel lists an inactive Tag2 entry, so I'll remove it and keep the positive checks.

The same tidying runs through other test files, such as merging the calendar generation tests and addressing swipes through `StoreSwipe`. The calendar file only needs to stay consistent with the shared harness calls it uses: `Run`, `Find` and `Finish`.